Saves written when a unit held fewer tactics entries come back with short tactics lists, so code expecting the full UNITDATASET_TACTICS slots can misbehave. Loading such a save should restore every unit to the full count, with unlearned slots left empty.

Today the unit data constructor fills tactics from the learned ids only, and deserialization restores whatever list the save holds. An older save made when the list was shorter therefore yields a unit with fewer than HDDataSetDef.UNITDATASET_TACTICS entries, while other code probably indexes those slots directly. I want one padding routine that appends HDDataSetDef.SetInitialize<TacticsData> entries for the shortfall, marked OnDeserialized so the serializer runs it after a load, and also called at the end of the constructor so new units get the same shape. Padding at load, instead of guarding every reader, keeps the fix in one spot. A list that is already full adds nothing. A list with more entries would give a negative count, so that path still needs a look.

The test trims player 0 to its first tactic and clears player 1, saves to slot 1, then loads. Player 0 should read "TA01" then four empty ids, and player 1 should hold the full count.